When a BREP file holds several bodies, the import splits it into one geometry part per body. But every part still seems to carry the CAD data of the whole file. Meshing one of those parts then does not follow its own body, and the mesh does not line up with the part it belongs to. Each imported part should behave like a single-body import. It should keep the same names as today, be marked as a CAD part, and mesh to exactly the extent of its own geometry. Single-body files should import as they do now.

Today ImportBrepPartFile tessellates the BREP once through TessellateBrepFile and hands the resulting FeMesh to AddGeometryParts, which turns each mesh part into a geometry part. When the file contains more than one body, mesh.Parts holds several parts. As far as I can tell, the CAD data that meshing later uses comes from the single brep file, so all parts share it. That is probably why a part's mesh does not match its own bounding box. I still need to check exactly how AddGeometryParts stores the CAD reference.

The fix is to give each part a BREP of its own and import that instead. I don't want to cut the tessellated mesh apart. Meshing needs real CAD data, not triangles, so the split has to happen at the CAD level. The tessellation already records, for each part, the kernel ids of its CAD faces in Visualization.FaceKernelIds. I can use those ids to decide which gmsh entities belong to which part. For the multi-part case I write one brep per part, then tessellate each file and add it with the original part name taken from mesh.Parts.Keys. That way the names stay the same as they are today. With a single part nothing changes, and the old AddGeometryParts(mesh) path stays.

For the mapping I open the file with the in-process gmsh API (Gmsh.Initialize, Open, GetEntities) and look at every entity of dimension 2 or 3. A surface that has upward adjacencies belongs to a volume, so I skip it. A volume is assigned by its first downward face. A free surface is assigned by its own tag. Finalize goes in a finally block so that a failure cannot leave gmsh initialized. If any part has no FaceKernelIds, I cannot map it reliably. In that case I return null and fall back to the old single-import behaviour instead of guessing. An entity whose face id matches no part is simply not assigned to any part.

To write the per-part files, I run a small .geo script through the existing RunGeometryTool with the gmsh executable from MesherRunnerTools.FindExecutable, rather than exporting through the API. The script merges the original brep with the OpenCASCADE factory, runs Recursive Delete on the volumes and surfaces of all the other parts, and saves what is left. Deleting the others is easier than rebuilding the kept part, because dependent curves and points go with the deleted entities. The files go into the settings work directory, named after the part. This means part names must be usable as file names. That holds for the generated names, but it deserves a look.

The ordering matters. The parts array comes from mesh.Parts.Values, and the names come from mesh.Parts.Keys.ElementAt(i). Both read from the same dictionary, so index i refers to the same part in both. The body file list follows the same indexing. Each body file is tessellated again with its own name, so every resulting part gets its own CAD data and face and edge kernel ids. I also need the GmshCommon using for the API calls.

A test should build a brep with two disjoint boxes at different X positions and import it. It should expect two part names and a successful CreateMeshes, reporting LastMeshingErrors if meshing fails. For each part it should check that the geometry part IsCADPart and that the MinX and MaxX of the geometry and mesh bounding boxes agree to six digits. That pins down that each mesh came from its own body and not from the whole file.